The Confluence exporter produces wrong and incomplete output. Every attachment on a page is exported under the page's title instead of its own file name. All exported tasks share the same all-zero identifier. A comment with no paragraph elements breaks processing. Cross-space attachments are reloaded even when the same page title and file name have already been recorded for that space. A separate, extra task folder is created beside the page. Some failures vanish without any trace. The export should have correct names and unique IDs, should survive such comments, should skip duplicates, and should log its errors.

I start with naming and identity. In the attachment loop, each Document is built with `_page.title` as its name, so every attachment on a page gets the same label in the subfolder named after that page. The attachment already has `fileName`, so I pass that and keep the folder lookup `GetSubfolderByName(_page.title)` as it is. The task loop has a similar mistake: `new Guid().ToString()` always returns the empty GUID, so every DataItem for a task gets the same identifier. I switch to `Guid.NewGuid()`. Anything downstream that keys on that value should then see distinct tasks.

Next is `IsAttachmentAdded`. It returns true if any recorded item in the same space has a different page title. As soon as a space holds two pages, that is true for almost every item, so duplicates keep loading. The third branch has the same flaw: any recorded item with the same title but a different file name forces a load, even when another recorded item matches exactly. What I actually want is "no recorded item in this space has this title and file name". I write that with `All` and the negated conditions, not by tinkering with the existing `Any`. I keep the title-only branch and update the doc comment. The branch is redundant, because whenever it holds, the title-plus-file-name check holds too, but keeping it leaves the structure familiar. The cross-space check in the other exporter file (`isCrossSpaceAdded`) uses the same pattern, so I change it the same way so the two stay consistent.

The comment handling calls `SelectNodes("p")` and iterates over the result. HtmlAgilityPack returns null, not an empty collection, when nothing matches, so a comment without paragraph elements throws. I guard the loop with a null check. That comment then contributes nothing from that loop and does not throw.

Two more fixes follow. The block that creates a "TaskItems" folder under `Parent.Parent` whenever `response.Tasks.Count > 0` goes away. It puts a stray folder next to the page's parent. I am fairly sure tasks are meant to be exported through another path, but I still need to confirm where `CreateTaskItem` is called from. Otherwise tasks could stop being exported altogether. The outer `catch (Exception)` was empty, which is why some of these failures went unnoticed. I now capture the exception and write it with `Log.WriteLine(LogName, ex)`, which only records it. The per-attachment and per-task catches still skip the failing item and carry on.

Tests should pin down several behaviours. A page with two attachments must yield two documents named after their file names. Two tasks must get different, non-empty identifiers. A comment whose HTML has no `<p>` must process without an exception. For the duplicate check, a recorded item with the same space, title and file name must return false. The same title with a different file name, and a new title in a space that has other pages, must both return true. A test should also confirm that no "TaskItems" folder is created at that level any more.